The tests that need the SMS gateway's account for entity 104 depend on which test ran first. The setup adds the account only when no entity 104 rows exist yet, so another test's account, with a different provider or address, stays in place. Each test should get its own known account without wiping unrelated entity 104 data.

Right now ContaSms inserts the three rows '0001account', '0001code' and '0001empresa' for CodEntidade 104 only when NOT EXISTS finds no row at all for entity 104. ProvedorSms, in another test class, deletes every entity 104 row and writes its own account, 'sms@empresa.example' with the empresa it is given. If that runs first, ContaSms sees existing rows and does nothing. Its tests then run against the wrong provider instead of 6 and the wrong account. The same guard skips the insert when only some of the three rows exist, which leaves a partial account.

I'll make ContaSms match the pattern ProvedorSms already uses: delete, then insert. I'll scope the delete to those three Codigo values instead of the whole entity. Entity 104 may probably hold other settings that neither helper owns, so I'll narrow ProvedorSms's delete the same way. A test should show that after ProvedorSms with some other empresa, ContaSms leaves '0001empresa' at '6' and the account at 'sms@campo.example', and that other entity 104 rows survive either helper.